The PowerPoint add-in cannot yet read Quatavio data through the same path the other Office add-ins use. Nothing answers for the add-in's data source, so workspaces, models, modules, line items, dimensions and views cannot be loaded. The module also still creates the authentication refresher the old way, although the refresher in the shared business library now expects its timeouts differently. The add-in should load Quatavio data for the selected data source and keep the session refreshed as before.

This binding module builds the auth view and reads application settings. For the Quatavio data source it builds the endpoint URI, then creates an AuthenticationRefresher from the authentication repository, the all-requests subject, the IAuthenticationTimeoutValueProvider and the IReactiveMessageQueue, and rebinds it as a singleton constant. The refresher now comes from Dorrilia.Plugins.Business and its constructor takes the message queue followed by two delegates for the Quatavio timeout and the refresh window. So I fetch the timeout provider once and pass timeouts.GetQuatavioTimeout and timeouts.GetRefreshWindow as method groups. That way the values are probably read when needed rather than fixed at construction. I add using aliases for AuthenticationRefresher and SessionIdRefresher so the short names resolve to the business-library types without a namespace clash.

For data access, the new QuatavioDataSource reads only through the repository interfaces, so I bind IDorriliaDataSource to it in the kernel. Whichever repositories the chosen data source binds later are injected when the data source is resolved, so the binding does not depend on settings. The rest of the Quatavio branch still needs checking for its use of the refresher and the SessionIdRefresher type. A test should resolve IDorriliaDataSource from the kernel after the Quatavio branch runs, and check that the refresher singleton gets the provider's timeout and window values.